The plan query form (FrmPlan) has an Export button, but clicking it does nothing. The query does filter plans by buyer correctly. Users need to save the plan grid's current results to an Excel file so they can share or archive them, and that export should contain only the rows the query shows.

Right now the form's button dispatch handles cases such as "FP", which calls queryFP(), but it has no branch for "EXPORT". The export button on FrmPlan is therefore dead. The project probably already has a shared helper, Comm.ExPortExcel, and the form has an excelExporter component. I will add an "EXPORT" case that passes gd_Plan and that exporter to the helper. I prefer this to writing a custom exporter because other forms probably export the same way. Because the helper works on the grid, the export should match whatever the last query put in it.

The existing test already checks that a buyer query returns only that buyer's plan. I will extend it into one scenario. After querying, it clicks EXPORT, answers the save dialog with a temp .xls path, then opens the file with NPOI's HSSFWorkbook. The test should pin down two things: the sheet holds exactly one data row below the header (LastRowNum equals 1), and that row contains the buyer's ASKPLAN_ID. That row count also proves the other buyer's plan is excluded. The test needs System.Linq to read the cell strings.